The loyalty integration misbehaves in several ways. A closed order is reported to the service on every later update, so purchases can be created twice. Gifts are sent even when the service refused the purchase. A gift the service refuses while the server is reachable stays ungiven and is offered again. Meanwhile, a gift is marked given when the server cannot even be reached. One order whose calculation fails stops calculation for every order after it. Returns fail for orders that contain non-product lines. Each closed order should be reported once, and these failures should stay contained to the order they occur on.

Closing an order goes through the subscription on OrderChanged that filters Updated events with status Closed and calls OrderClose. Nothing stops the same order from passing through again, so each further update of a closed order repeats the purchase. The simplest fix within the pipeline is to pass each order id through only once, with Distinct on order.Id. A check on the status transition would need the previous state, which the event stream does not carry. The cost is that a closed order that is reopened and closed again is not reported a second time, and the set of seen ids grows for as long as the subscription lives. I accept both for now.

In the CreatePurchase path, SendGifts runs right after the call regardless of its result. Because SetGift refers to the purchase through the same purchase_ext_id, sending gifts for a refused purchase makes no sense, so I will call it only when response?.Status is ok. In the gift loop, the fallback condition is inverted. It marks a gift given when Ping.Send(...).Status is non-zero, which means the ping failed. The intent is the opposite: if the server answers the ping, its refusal is final, so the gift should not be offered again. Comparing the status to zero expresses that, and I will also null-guard the response there.

The calculation subscription has no error handler. An exception from DoCalcAndAdd therefore reaches the stream as an error and ends the subscription for all orders. I will catch it around the call. I still need to confirm that DoCalcAndAdd logs the failure before it throws, so the catch can stay empty without hiding anything. In ReturnPurchase, casting with as IOrderProductItem yields null for other kinds of line, and the ToDictionary key selector then fails on item.Id. Filtering with OfType drops those lines, which is what a return of products needs.

Tests should pin each point. Closing order 7 twice must produce exactly one purchases/new request, so First becomes Single. An order whose cart cannot be built, for example two lines sharing one id, must not stop later changes on another order from being calculated; the calc request count should show that. A gift the answering service refuses must end up given. A purchase refused for overspending points must send no gift, so the total number of gift requests stays at the expected count.